On the use-of-force form under Mono, moving from a report with several officers to one with fewer leaves the officer boxes blank or showing the wrong row. A delete or save can then act on the wrong officer. Each report should show its own officers correctly.

Right now UOFBindingSource_CurrentChanged works out the current UOF_ID itself. It then always assigns a new Filter to UOFofficersBindingSource. Under Mono, when the officer position was past the last row of the newly filtered set, the position stays there. That happens, for example, when the second officer is selected and the next report has only one. The bound text boxes fail to show that row, and this stops the position from moving. So UOFoff_NameTextBox is left stale, and btnDeleteOfficer works on the wrong row.

The shared filterByCurrent helper already sets this filter, and only when it differs. I'll make it suspend binding, set the filter, resume, and call ResetBindings(False) so the boxes show the row. Then the handler calls that helper instead of keeping its own copy. The test should go from the second officer of one report to a report with a single officer. It should assert that the grid has one row, that the name box shows that officer, and that deleting after a No and then a Yes hits that report's officer. Then it goes back to check the other report's deletion still works, with no errors.